When I rename a planned expense and save it, the saved list of planned expenses keeps the old entry under its old name, so the change is lost. Editing an expense should rewrite its entry under the new name. That way renamed expenses persist with their updated amount and account.

Today UpdateSpendingDatas reads all planned expenses and swaps in the given DepensePrevue wherever an entry's NomDepense equals the new object's name. When the name has been edited, no stored entry matches. The Select passes every item through unchanged, and the file is rewritten with the stale data. The save silently does nothing. The caller in the profile view model still knows the previous name through SelectedDepenseKey. So the simplest fix is an optional old-name parameter that defaults to null, and the match falls back to depense.NomDepense. Existing callers that don't rename keep their current behaviour. A separate rename method would duplicate the read/write logic for no gain.

Collisions with an existing name are probably caught upstream by the view model's duplicate-name validation. The test should edit "Eau" to "Gaz" with an account, then check the stored list reads "Assurance 25", "Gaz 40". Later deletions in the test must use the new key.